In the handler that runs correspondence analysis and reports results, the local variables holding the result of IsFrenchUi() are named `done` and `done2`, and in the error path `fr2`. `done` reads as if it tracks completion, not the UI language. That misleads anyone who reads or edits this code, including the existing comment about the language being read before the await. Please give these variables names that say they hold the French-UI flag, and keep them consistent between the success and failure paths. What the user sees, and when, must not change.

After the awaited RunCorrespondenceAnalysisAsync call, the success path stores IsFrenchUi() in `done`. It uses `done` for the first PushLoadingStep and again for the last PushLoadingStep after ShowOutputTab. In between, it calls IsFrenchUi() a second time into `done2` to pick the SetStatus text. The catch block reads the flag into `fr2` and uses it for SetStatus, OutputTextBox.Text and PushLoadingStep. The comment already notes that the final loading step uses the earlier reading while the status re-reads it, so the two can differ. With the name `done`, that comment is hard to match to the code.

I'll rename `done` to `fr` and `done2` to `frNow`. `frNow` is the later reading, which makes the point of the comment visible. In the catch block, `fr2` becomes plain `fr`. The try and catch blocks are sibling scopes, so both can declare `fr`. I still need to check that no `fr` exists in an enclosing scope of this method, because C# would reject the shadowing. Every use has to switch with its declaration, especially the last PushLoadingStep, which must keep using the first reading and not `frNow`. That keeps the behavior exactly as it is. Merging the two readings into one would change behavior, so it is out of scope for a rename. The catch block's OutputTextBox.Text has identical branches. I leave that alone for the same reason. This fits the nearby cleanups of namespace aliases and of the symmetry menu variable names.

Nothing observable changes, so a test only needs to pin what already happens. A French UI gives the French branch for the status and for each loading step, and an English UI gives the English ones. The final loading step follows the language read right after the await. On failure, the status and loading step follow the flag read in the catch block.